Screens compare the current language against a scattered mix of RENVAREXLaneguage member names: A, ar, AR, ARABIC, Arabian, عربي, A_AR for Arabic, and E, EN, en, ENGLISH, B_US for English. The language checks should use one consistent pair, Arabic and English, throughout. Then item names, field choices and flow direction follow the same convention everywhere and are easy to read and maintain.

In this file, two result handlers fill _OneNotRoundedInvoicesDItems from e.Result[0] and set sp1txtItmNum. Each then tests _Lng == RENVAREXLaneguage.A to decide whether to take Itm_Name_A for sp1txtItmName. Across the other screens the same Arabic/English test is written with many different member names. The cause is the naming, not the logic: each screen spells the language differently. So I am settling on Arabic and English as the only names and updating every comparison to use them, including field initialisers such as the default _Lng value.

The change here is mechanical. Both handlers switch from A to Arabic, and what each branch does stays the same. I still need to check that the enum actually exposes Arabic and English, and how it is defined. I also need a project-wide search for any leftover alias, because a missed one will either fail to compile or, if it is still defined, keep the inconsistency alive. A test should confirm that an Arabic session still shows Itm_Name_A in sp1txtItmName and that the else path still applies for English.